General details from the game's config table never reach the screens. In the headquarters recruit list, Togo's name is not coloured by rarity and the star row does not show his quality. The recruit letter has no attribute values, no nation flag, no gender and no biography. The commander change panel is missing the profession and description. Soul points also do not come through from the server. These screens should show each general's table data (gender, bio, profession, base stats, quality stars, rarity) so that players can tell generals apart when they recruit and appoint them.

Today GeneralBasicData.FillDataFromConfig looks up only the name, through GetWordText(LogicID). Its own comment says no general table is loaded, so Gender, Biography, ProfessionName, the base stats, QualityStar and RarityLevel keep their defaults. The GeneralData fill from the server packet copies generalId into LogicID but never calls FillDataFromConfig, and it drops armySoulPoint. Any UI that reads rarity, stars, bio or profession gets nothing, and the soul panel reads "Soul points: 0".

My plan is to have FillDataFromConfig fetch the GeneralConfig row for LogicID and copy its fields across. Biography and ProfessionName are text ids, so they go through GetWordText. If there is no row, the method returns after setting the name and the other values stay as they are. The server-side fill calls it right after LogicID is set, so its later assignments from the packet, such as generalName and the property values, still win over the table. Generals like Bush in the fleet fixture have no generalId, so the no-row path has to hold up. I also copy armySoulPoint into ArmySoulPoint. The recruit list probably has its own fill path that calls FillDataFromConfig already, and that still needs checking. The GeneralConfig table and its loading have to exist in the data table manager too.

The tests should pin down the visible result. Togo's name uses NewColor3H, Star4 is lit and Star5 is gray for a quality of 8 half stars, and the recruit letter shows the value 92, the Britain flag, Male and the Trafalgar bio. The soul panel should show 35 points with the star split at 3 and 4. The commander panel should show "Carrier commander" and the bio. The letter fills in asynchronously, so the test polls with RunUntil rather than asserting at once.